When a dance match starts from a room, or from the lobby's auto match, nothing loads the dance stage for the room's chosen scene. Nothing reports loading as finished either, so the server never learns the client is ready. The match needs to load the right stage and report completion.

The room flow prepares the match in a few steps. It waits while the room is still being created, clears the UI, builds every room player and reports 10 percent progress. It then needs one step from UIMgr that loads the stage scene itself. I'm adding a static coroutine there that takes the stageInfo bytes from the server. It runs SceneLoader.LoadStageScene on "stage_" plus RoomData.Scene and yields a frame each time the loader advances. This follows the same pattern SwitchToRoomScene already uses. Once loading ends, it adds a StageScene component to CSceneBehaviour.Current and calls MainLogic.RequestProgressMsg(100).

If there is no current scene behaviour, no component is attached, but progress 100 is still sent so the server isn't left waiting. The stageInfo bytes are only passed along for now; filling the stage from them comes later. A test should check three things: the scene name comes from RoomData.Scene, the component is attached only when a current scene exists, and progress 100 is sent after loading finishes.